When a saved project is loaded, a gas box that was stored blank because that gap was hidden comes back wrong. Under Mono, setting the box's text to empty clears what it shows but keeps its selected index. Later code that sets SelectedIndex to 0 then fails to show the choice again, and the box stays blank. After a load, the maker list indexes also still point at earlier selections. That can misbehave when the user switches language afterwards. Loading a project should leave each gas box showing a valid choice and leave no maker entry selected.

Today the project loader in MdlEnCours reads each of cboGaz00, cboGaz01 and cboGaz02 from the "FrmPrincipale" section and writes the value straight into the box's Text. A gap hidden when the project was saved has an empty string stored. Assigning "" under Mono blanks the visible text but leaves SelectedIndex where it was. When the gap is shown again and something sets SelectedIndex = 0, the index does not change and the box is not refreshed, so it stays empty. I could try to force a refresh wherever SelectedIndex = 0 happens, but those places are spread out. The simpler route is to skip the assignment when the stored value is empty. The box then keeps the choice its index already gives, and text and index stay consistent. Non-empty values are applied as before. For that I reuse the local v the fabricant lines already use.

The maker boxes are filled through Text = String.Empty followed by SelectedText. That leaves no list entry chosen, but indexFabricant00 through indexFabricant03 probably still hold values from an earlier state. The language-switch handlers seem to restore a maker from these indexes, and they expect -1 when nothing is selected. So right after the fabricant boxes are filled I reset all four to -1.

Related parts elsewhere: the blind combos should skip opening their forms while Encoursdechargement is set. The glazing panel's MouseMove should clear flagGaz00/01/02, so a stray press on a gas box does not open its dialog later. I still need to check every place that reads indexFabricant to confirm -1 is handled. A test should load a project saved with a hidden gap, show the gap, and check the gas box shows entry 0. Another should load a project, switch language, and check that the typed maker text survives.